The tile size of 10 world units is hard-coded as a literal in several places, including the node/world-position conversions and the enemy escape and castle-entry checks. Changing the tile scale means hunting down every copy. Every one of these places should follow a single tile-size setting, so the conversions and checks stay consistent.

Today the extension that turns a Vector3 into a Node adds 5 to x and z, then integer-divides by 10. GetWorldPosition multiplies a node's x and y by 10, placing y on the world z axis. Elsewhere, the enemy code compares z against WorldHeight times 10 for escape and against -10.0f for entering the castle. These are all the same tile size. I want them to read the one TileScale value that WorldBuilder exposes, so I add a using for Game.Gameplay and swap each literal for it. I don't want a second constant living in Game.Global, because it could drift away from WorldBuilder's.

The +5 is still a hard-coded half tile. It is only right while TileScale is 10, and the comment's examples of 14 and 15 also assume that. I should either look at it or write down that it is tied to 10. A test should check that GetWorldPosition and the Vector3-to-Node conversion round-trip for several nodes, and that values either side of the half-tile boundary land on the expected node.